The call to GbcmUdsClient.GenerateKeyEx passes a buffer size that does not match the output buffer it fills. It reports 4 while the buffer holds 7 bytes. The size given to the native call should describe the real output buffer, so it can use the whole buffer it was handed.

GenerateKeyEx receives array2 as its output buffer, but the size argument is array.Length, taken from an unrelated 4-byte array. The comment says the output buffer holds 7 bytes. So the function is told its buffer is smaller than it is. Depending on how it treats that size, it may truncate its output or reject the call. The only cause is that the length comes from the wrong variable. I could shrink array2 to 4 bytes because only its first four bytes are read afterwards. I would rather pass array2.Length, so the reported size always follows the buffer that is actually passed, even if its allocation changes later.

The later code stays as it is. Each of array3's bytes still comes from a separate xorfun call on array and array2, and only indices 0 to 3 of the output are used. I'm updating the comment so it states the size now passed. A test should check that the size argument equals the output buffer's length and that array3 is still built from the first four bytes as before.